Several selection-screen and dialogue UI behaviours have no test coverage, so regressions go unnoticed. We need tests for five flows. The new-item card must ignore clicks until it has slid in, then open the shop on that item. Unlocking a hero must show the price and charge gold or diamonds, or else offer the purchase panel. The not-enough-gold and not-enough-diamond warnings must appear correctly. The gift buttons and the close button must work. Dialogue actors must register only during a dialogue. The tests also need to find the SelectHero scene camera by name without confusion.

The harness already supports whole flows. It can load a scene with SceneTools.LoadLevel, advance with Engine.Frame or Engine.Run, click at screen positions with Input.Click, and look up components with Find. Existing tests in this class use it for save and map checks. None of them touch the SelectLevel alert card, the SelectHero WarnPanleCenter, the first-recharge gift panel or SceneTalkManager's role registry. I am adding one test per flow.

For the alert, I call Show(2005, AlertType.UpgradeSkill). The card ends at x 855 to 1024 of the 1024 × 768 layout, so I click at x 900, y 768 − 500. A click right away must leave the level at SelectLevel, because the card is still off-screen. After two seconds of Engine.Run, the same click must load Shop. GlobalPlayerInfo must then record SelectLevel as lastLevelName, ShopCategory.Skill as the default category and 2005 as the default item. This pins down both the slide timing and the hand-off data.

For hero unlock, UnLockWho(1) should show "X8000" with the icon_gold texture and enable the panel. GetHeroModelByPay(2) takes a hero id, while charData is indexed one lower. With 100 gold the hero must stay locked and the gold must stay at 100. MoneyPurchasePanel.current must then be set with WarnType.Gold and goodsName "Lolita". I reset current to null first so that this assertion shows the call itself opened the panel. With 9000 gold the hero unlocks and gold drops to 1000. The "Gold" label must read "1000", and FightRankDataManager must gain a score entry for hero 2. Slayer, id 3, is priced in diamonds, so 60 diamonds become 10 and gold stays at 1000. That edge case proves the currency is chosen per hero.

The warning test covers two cases. ShowWarningBorads(true, false) must show "Not enough gold." and route the sure button's UIButtonMessage to NoGlodToPay. It must also disable the RotateHero component on the scene's "Camera" so the hero model stops turning. NotEnoughDFIBorads(false, true) must put a NotEnoughTokenPanel under "Anchor" with "Not enough diamonds." and a "Yes" button, and must stop RotateHero from listening. The gift test clicks Gift2 and expects only the middle of the three bags to be active. Clicking Close must leave no FirstChongZhiPanel_new object.

The dialogue test checks SceneTalkID registration in scene_1. A role enabled while SceneTalkManager.isStart is false must not appear in roles. Once a dialogue starts, re-enabling the role must register that exact object, and disabling it must remove the entry. This shows registration depends on isStart and disabling clears the entry.

Looking up "Camera" in SelectHero is probably ambiguous. Program bootstraps the NGUI root as DontDestroyOnLoad and finds its 2D camera child by the name "Camera", so two objects would share that name. I will rename the lookup in Program so GameData.ngui2DCamera is fetched as "UICamera". The scene's RotateHero camera then stays the only "Camera". Renaming the scene object is the other option, but it would diverge from the scene data, and the UI root is harness-owned. Where that root child is created, or loaded from a prefab, still needs a look to confirm it is named UICamera so the lookup does not return null.